Two problems in the section document. First, a section taken from the database that has never been saved opens looking clean: no asterisk on its tab, and no Save in the tab's menu, unlike a DXF import. After a save is accepted, the asterisk goes away but the document still counts as dirty. Second, the elastic section moduli Sx and Sy come out wrong whenever the chosen display units are not the base units. Unsaved database sections should be marked and saveable like imports, a save should clear the dirty state, and Sx and Sy should be correct in any unit system.

When a save is accepted, the document drops the trailing asterisk from TabText, on the assumption that it was added on import, and copies the result to Text. It never resets _isDirty, so the document still counts as modified after a successful save. I set _isDirty to false in that same branch. The method that builds the document from a database section adds its RegionSh to the drawing and sets TabText to section.Name. It ignores section.State. That is why a section with state SaveState.notSaved shows no asterisk and, probably, no Save entry, since the tab menu seems to key off the dirty flag the way DXF imports do. I set _isDirty from that state check and append "*" when it is true. This keeps the two paths consistent: the existing asterisk-stripping code assumes the last character is the marker, and a database section gets the same marker an import gets.

For the moduli, Sx is currently computed as _sectionModulusUOM.ConvertToBaseUnit(calculator.Ixc / Math.Max(topfiber, botfiber)), and Sy the same way with Iyc and the left and right fibres. The inertia is in display units, but the fibre distances are probably already in base units. The quotient therefore mixes unit systems before it is converted, and converting it as a section modulus does not correct the mismatch. It only works when the display units are the base units. Instead I convert the inertia to base units with _inertiaUOM first and then divide by the larger fibre distance. That gives a base-unit modulus and keeps the farther-fibre rule from the comment. Zx, Zy, and the Q-factor lines follow their own conversions and I leave them alone. I still need to check how the fibre distances are computed to confirm they are in base units.

Tests should cover four things. In base units, the comment's example (Ixc 1000, fibres 10 and 20) still gives Sx equal to 50. In a non-base unit system, Sx and Sy equal the base-unit inertia divided by the base-unit fibre distance. A notSaved database section opens with "Name*" and is dirty, while a saved one opens clean. After a save, the dirty flag is false.